The FittingSide enum is referred to under inconsistent names across the codebase: Both, BILATERAL, LEFT/RIGHT, LeftOnly/RightOnly. This makes the code confusing and easy to get wrong. The hearing-aid test view code should use the single, consistent naming the enum now has: Left, Right and Binaural.

In this view model, the mode lookup returns `_rightMode` in one case. When the side is the two-ear value and `_leftMode` equals `_rightMode`, it takes the branch that checks that both modes match. A separate indicator check returns false unless the view is binaural and the indicator marks a single left or right side. Both checks compare against `FittingSide.Both`. The enum is being normalized to Left, Right and Binaural, which matches the term already used in the comment "only in the binaural view". So `Both` will no longer exist here, and these references have to follow or the file won't compile.

This is a pure rename, so the logic should stay identical. That includes the `IsSingleSide()` guard and the equal-modes branch. Every other caller has to move in step: the device guide, best-fit logic, data logging, session notes and any remaining references should be searched for. Existing tests of the binaural mode and indicator behaviour should pass unchanged, which confirms nothing shifted.